The voucher screens enforce bookkeeping rules that get in the way. A voucher is refused unless its debit and credit totals are equal and non-zero. Once reviewed, it can no longer be edited or deleted. Posting requires a prior review. A posted voucher cannot be un-reviewed. Nothing can be signed or unsigned in a closed period, and signing something already signed is rejected. These checks should go, so vouchers can be saved, edited, deleted, signed and unsigned freely. Two rules stay: a voided voucher stays locked, and saving into a closed period is still refused.

Today the controller guards vouchers in three places. SaveVoucherModel runs Refusal and then TryUpdateModel. It rejects the save with "借贷合计须相等且不为零。" unless DebitTotal is greater than zero and equal to CreditTotal, and only then checks Closed on CreateDate. Refusal itself refuses anything with a non-null CheckId ("凭证已复核，不能…") before it looks at voiding, so a reviewed voucher can be neither modified nor deleted. ExamineVoucher builds a chain of refusals:
- voided
- closed period
- already in the requested state
- posting without CheckId
- un-reviewing while Accounting is set

Only after all of these does it write the operator id or null into the chosen column through UpdateVoucherState.

The need is to drop the workflow ordering and the balance rule while keeping voiding and closed-period saving as the remaining locks. I could keep the checks and add a switch to turn them off. But the requirement is simply that these rules no longer apply, and a switch would leave two behaviours to maintain and test. So I remove them outright. In SaveVoucherModel the balance check goes, and the Closed check stays where it is. In Refusal the CheckId line goes, leaving only "not found" and the voidLocks-guarded voided case. In ExamineVoucher the whole refusal chain collapses into one early Voided check placed right after the lookup. The lookup still requires a known field in Signs, so OpId and other names still get "记录不存在。".

Edge cases follow from this. Signing an already-signed field now just overwrites it with the current user. Cancelling an unsigned field writes null again. Both are harmless, but the caller no longer gets a distinct message for them. Signing in a closed period is now allowed even though saving there is not. That asymmetry is deliberate here, since only the Closed call in the save path remains. Unbalanced or all-zero vouchers will now be stored. Anything downstream that assumed DebitTotal equals CreditTotal, such as reports or checkout, probably deserves a look, but I won't change it here.

The doc comments have to match. The save summary should drop the sentence about equal, non-zero totals. The ExamineVoucher summary should say only that voided vouchers cannot be signed. Refusal's summary should list just "not found" and voided. In the tests, SigningKeepsItsOrderAndLocksTheVoucher and UnbalancedVoucherIsRefused assert the old rules and must be removed. So must the checkout test's assertion that cancelling Accounting is refused in a closed period. The other assertions there, including the refused save into the closed period, should keep passing.

New tests should pin down the freed behaviour:
- An unbalanced header and a zero-total header both save successfully.
- Accounting can be signed without CheckId.
- CheckId can be cancelled while Accounting is set.
- A reviewed voucher can be re-saved and deleted.

They should also pin down what remains. ExamineVoucher on a voided voucher returns "凭证已作废。". An unknown field such as OpId still fails. The existing voided-voucher test should keep holding unchanged.